The rule that an ERP document number (DekontNo) holds at most 15 characters is written out again and again wherever a summary row gets its number: when binding data and each time a row's voucher type is switched (bank-side matching, remittal, safe deposit and so on). Each copy repeats the same null check and cut to 15. The rule should live in one place, so that every path truncates the bank's document number identically and any future change to the limit is made once. Nothing users see should change.

Today every voucher-type switch in this file sets account.DekontNo the same way. If DekontNo is null or empty, it takes BankDekontNo, cut to its first 15 characters when longer than 15. Otherwise it keeps the existing DekontNo. The cut itself is an inline ternary: BankDekontNo?.Length > 15 ? Substring(0, 15) : BankDekontNo. The companion file repeats it when binding DocumetNumber and in the remittal switch. Nothing is wrong with the behaviour. The problem is that the 15-character limit sits in at least five copies, and a slip in one of them would silently make one path differ from the others.

I am pulling only the truncation into a single private static helper that takes the bank number and returns it cut to 15 characters. The "keep an existing DekontNo" decision stays at each call site, because the binding path has no existing value to keep and assigns its result directly. Folding the whole fallback into the helper would not fit there. The helper lives with the other code in the class. The calls here depend on it being reachable, which probably means the class is split across files, and I still need to confirm that it compiles from this file.

The edge cases must stay exactly as they are now. A null input returns null, because the null-conditional comparison is false for null. An empty string comes back empty. A string of exactly 15 characters is returned unchanged. Only a length above 15 is cut, keeping the first 15. A test should pin down null, empty, exactly 15, and 20 characters (expecting the first 15). It should also check that a non-empty DekontNo survives a voucher-type switch untouched.